The assassin enemy's fire timing is tracked in a private field named `pipaLoop`. The name is unclear and says nothing about what the field does. Readers have to trace the firing logic to see that it counts toward the next shot. Give it a name that describes its role, and keep the behaviour exactly as it is.

Each step, the firing logic adds `random.Next(1, 5)` to `pipaLoop` while it is below 300, and keeps `pipa.fireInput` false during that time. Once the value reaches 300 or more, it sets `fireInput` true, resets the field to 0 and emits one muzzle particle. The existing comment already explains the cadence: a shot every 75–300 steps. The field name is the only opaque part. It seems to borrow the `pipa` object's name rather than describe itself, so I am renaming it to `shotCounter`, which says what it counts.

This is a pure rename. The threshold, increment range and reset stay the same. The field is private, so the rename should only need to touch its declaration and the four spots in the fire block, though I will confirm that nothing else in the class uses the old name. If there is a test, it only needs to confirm that shots still fire at the same cadence and that `fireInput` stays true for a single step.